The game-flow tests still have to fake a gamepad to open the weapon shop and the pause menu, because keyboard players have no way to do either. That leaves keyboard-only players without those menus. The pause test still carries leftover debugging that writes files to /tmp and never checks that Resume actually works. The wave test miscounts zombies that have already come out. Nothing covers climbing the ladder onto the platform or the return to the main menu after game over. Keyboard players should be able to reach the shop and pause, and the tests should check these behaviours properly.

Today the test class has a `Boton` helper that pushes a `GamePadState` with one button down into `Input.Lee` for a frame and then releases it. Its comment says the keyboard has no key for X, Back and Start. The shop test uses it with `Buttons.X` and the pause test with `Buttons.Start`, so both flows are only tested through an injected pad. A keyboard player can't open those menus at all. That is a real gap, and the workaround in the tests hides it. Once the game reads Tab for the shop and P for pause (input code I still need to check), the helper can go. Both tests then use `h.Press` like the rest of the suite, and it matters that these really are the keys a player uses.

The pause test is half-finished debugging. It reads the private `menuActivo` field of `MenuScreen` through reflection, presses Enter, writes state to /tmp/pausa0.txt and /tmp/pausa.txt, and calls `h.Until` without asserting the result. I'll replace all of that with `h.Choose("Resume")` and assert that `ZSurvivalsGame` becomes the top screen within the wait, before checking that `gameInPaused` is false. Quit then follows the same pattern with P.

The wave check currently expects `zombisPorSalir` to be exactly 6 once wave 2 starts. By the time the assertion runs, some zombies may already have left the queue and become active, so the number depends on timing. What should hold is the queue plus the zombies in `manager.zombis` with `zombiActivo` set. The manager change follows the same idea: it re-enables collision response only for zombies that are alive and active, so queued zombies aren't treated as in play.

The start-game test now enters the main menu the way a player does. It first loads `PressStart` and `MainMenuScreen` through `LoadingScreen.Load`, then calls `h.ToMainMenu()`. Starting a game then has to replace real front-end screens, not a bare stack. This probably fits with dropping the null guards in the game screen's `UnloadContent`. Those guards hid the case where unload runs on a screen that never finished loading. Without them, such a case fails loudly instead of passing quietly, and the tests should not reach that path.

I'm adding a ladder test. It places the player at (7, suelo, 8), holds D and R until X passes 8.5 (up to 300 frames), then releases and lets 30 frames pass. The feet should end past 8.5 on X, with Y between suelo + 3.5 and suelo + 3.8, which means standing on the platform and not sinking back or floating. The Y range is narrow on purpose, so a regression in how the character controller climbs or lands shows up. The player body also gets `UserData = "Jugador"`, because the camera sits inside that body and the renderer's handling of bodies without UserData would otherwise affect it.

Finally, the game-over test stops at `ScoreFinalMenuScreen` and the score total. I'll extend it to wait up to 1200 frames for `MainMenuScreen` to be on top, so the game must actually get back to the menu after the score screen. That exit path is also where unload without guards could break. The unused `OnCancel(object, PlayerIndexEventArgs)` overload in `MenuScreen` is removed too. I need to check that no menu still wires it as an event handler.